After a VAT receipt is sent for a bill, the e-prescription list still shows the old data until the user reloads it by hand, so the focused bill does not show its new receipt. There is also no way to refund a bill from this screen. A user should be able to refund every drug line of the bill focused in the list. Afterwards both the refunds and the list should be read again in place, without losing the user's place. This matters because staff check receipts and refunds right after they make them.

The list is loaded by a local function, process, nested inside the load method and handed to ShowLoading with a completed callback. process adds the @Start, @End and @w_id parameters from edStart, edEnd and lookUpEdit2 to DBRes, then fills MainTableName from qcp15007, filtered to factory_bill_act_id=1070 and ordered by converted_date descending. completed binds the grid and puts back the focused row handle it saved before the load. Because process is local, no other operation can reuse that read, so the VAT send and any refund have no simple way to refresh the list.

I will move the read out into a private method, MainProcess, and pass it to ShowLoading in place of process. The completed callback stays local, because it needs the saved focusedRowHandle. This is better than copying the SELECT into each new operation, since the query and its filters would then drift apart. Two new processes build on it. The VAT process simply calls MainProcess once PUT_VAT has recorded the receipt on the bill. The refund process passes @num from the focused data row and @user_id from UserID to eJor_refund. It then reads the refund list through RefundListProcess, which I still need to check exists and fits this use, and then reads the list again.

There are some edge cases. GetFocusedDataRow returns nothing when no row is focused, so the caller has to guard for that before it starts a refund. These processes probably run off the UI thread under ShowLoading. edStart is already read that way, but reading the focused row there needs a look too. I am also assuming that each DBRes.Fill clears the parameters added before it. Otherwise the refund's @num would leak into the later reads, so I need to confirm this. The callers of the refund and VAT processes need their own completed callbacks that rebind the grid and put the focus back, just as the load does.

A test on the test host should refund a seeded bill and check three things: the eJor_refund rows appear, the list is read again, and the same bill stays focused. A second test should check that the refreshed list shows the receipt after a VAT send.